When the runner picks up the bouncy shoes a second time while the shoes power-up is still active, the magnet pickup field slides further down the runner on every pickup. It should sit in the same place each time, so the field stays on the runner however often the shoes are collected.

SetShoesCollider sets the capsule's height to magnetRadius. It then subtracts a fixed offset, half the radius minus 0.6 along the player's up axis, from the collider's current centre. The first call gives the intended position. A second call while the shoes are already active subtracts the offset again, so each repeat pickup pushes the field lower. The fix is to assign the centre as an absolute value measured from the resting zero centre instead of subtracting from whatever it holds. That makes the call idempotent without tracking whether it has already run. I still need to check whether anything resets the centre to something other than zero when the shoes end.

The test has to run with the shoes upgrade in use. StartRun will take an optional upgrade, and the upgrade setup that the culture test does by hand moves into that helper. The test picks up the shoes twice and checks after each pickup that the handler is Active. It records the capsule centre both times and asserts the two centres are equal.